The fiber laser form writes event-log entries when the power setting, machine time or manufacture date is changed. Those three changes should no longer produce log entries. The values must still be applied to the laser and shown on the form. The other logged settings, such as main board ID, red light current and machine SN, must keep being logged as today.

Right now, after `FiberLaser.PowerSetting_pecent = ipowerset`, the form calls `Logger.LogEventStart` with a resource-built "Setting.Power Setting：{0}" message. The machine-time and manufacture-date handlers do the same after they copy `FiberLaser.MachineTime` and `FiberLaser.MachineManufactureTime` into their labels. I will delete just those three calls and leave the assignments, the `Thread.Sleep`, the label updates and the timer re-enable untouched. I could add a flag to suppress logging or change the logger, but a switch for three call sites is overkill, and touching the logger would affect every other setting that still needs its entry.

The tests have to follow. The power test takes a `LogMark()` only so it can assert the "Setting.Power Setting：100" line, so the mark and that assertion go. Its other checks stay: digits only, clamping to 100, read-only, and "100 %" appearing on `lb_OutPutPower`. The bulk-settings test keeps its label checks, including "2023-11-30" on `lb_SetMachineManufactureTime`. Its expected log entries shrink to board ID, red light current, the two reference volts, full-power adjust and machine SN, which keeps guarding the entries that must remain.